With remote commands and ACK/NAK enabled, a client that answers a reply with ACK is never acknowledged. The link stops reading while it waits for that ACK, so the byte is never seen. The reply should wait for the client's ACK while the connection keeps reading, so the ACK is recognised.

Today, when `RemoteCommands.Instance.AckNak` is on and the reply is not "OK" or "??", the receive path calls `WriteStringAckNak` directly. That call waits for the client's ACK on the same chain that would read the ACK byte, so the wait can never be satisfied. I will run `WriteStringAckNak` on its own named thread and return at once, so the receive chain goes back to reading. Making `WriteStringAckNak` itself non-blocking would change its behaviour for every other caller, so I keep the change local to this call.

Returning early skips whatever follows in this method. That is probably the check for "MP" in `receivedString`, which calls `TransmissionManager.Instance.OnMPFinish`. So I repeat that check inside the thread, after the write. It keeps the same error handling: log with `Log.LogFile.StoreError` and remove the connection from `networkTransmission`. I still need to check whether the rest of the method does anything else that this path now skips. I also need to check whether `receivedString` is overwritten by the next read before the thread reaches the "MP" check. A test should send "XBA", expect "    20.00 kg B\r", then write byte 6 and assert that the manager's `Ack` event fires within a timeout.